The command that links Revit elements to QUAVOVEX Nordic components keeps a local overwrite setting it never uses. It also holds the project id in a variable named after the company, DraveRioId, and not after the service the id belongs to. The comment above these lines says two values are read afterwards, but only the id is. This makes the method harder to follow and invites mistakes. The command should behave exactly as it does now, with clear names and a comment that matches the code. This fits the wider naming cleanup across the Revit tools.

Right now the method calls GetNBSPID(doc) and GetNBSO(doc). It then copies Application.m_revit_nbspid into DraveRioId and Application.m_revit_nbsoverwrite into QuavovexOverwrite. The id goes through a null check, an empty-length check, and then rest.GetProject and later rest.GetComponents. QuavovexOverwrite is never read, so I'm dropping it. DraveRioId is named after the namespace and not the QUAVOVEX Nordic project id it holds, and it's PascalCase for a local. I'll rename it quavovexId. That matches the quavovexLinkType style already used elsewhere in this cleanup.

I'm keeping both getter calls. GetNBSO still fills the shared overwrite value on Application, and other code may read it later. Removing the call could change behaviour elsewhere, so this stays a pure rename and dead-local removal. The comment about the two getters needs rewording so it says only the id is read on the next line. I'm leaving the separate null and empty checks alone. Their comment explains why they exist, and merging them isn't part of this task. I also need every use of the id renamed, including the one passed to GetComponents further down, so nothing is left pointing at the old name.

Behaviour shouldn't change at all. If this can be tested, a null or empty project id should still show the same "No QUAVOVEX Nordic Project Id found" message and return Result.Failed. A valid id should still reach GetProject and GetComponents with the same string. After the rename the file should also compile with no leftover references to DraveRioId.